When a character dies normally, no blood effect spawns, because the effect name is not a path the particle manager can load. Pushback never moves characters during the update. Scripts also need a simple way to deal a killing hit.

The particle manager calls Resources.Load(path) and instantiates the result. So "Blood_1" on its own probably resolves to nothing, and the Instantiate call fails. I will pass the full resource path, "EffectsData/Prefab/Blood_1", instead of adding a lookup table inside the manager. Other PlayEffect callers probably pass bare names too, so they still need a look.

For pushback, the update caches PreviousVelocity and calls TransitionMovementControl, but nothing acts on pushDistance. I will call DoPush right after TransitionMovementControl, guarded by pushDistance > 0, so idle characters skip it. I still need to check that DoPush lowers pushDistance to zero, or the push never ends.

For the killing hit, a parameterless Damage() forwards to Damage(null, Blood). The existing overload must accept a null info. Tests should pin down three things: one Damage() call leaves Blood at zero and triggers death, a push stops once its distance is used up, and a normal death spawns the blood prefab.